When a user picks a theme from the skin gallery on the Outils tab of the ribbon, the choice should be stored in the application options when the main window closes and applied again the next time a main window opens. The gallery should list the bonus skins such as "Office 2019 Colorful". Nothing currently checks that this round trip works, so a regression would go unnoticed.

I want a test that drives this the way a user does. I register the bonus skins first, because frm_Demarrage does that before it creates the main window. Without it the gallery would not contain "Office 2019 Colorful" or "McSkin". I select the RibbonPageOutils page and wait. Then I find the gallery's drop-down item by the caption of g_SRGBI, open it, check that "Office 2019 Colorful" is listed, and click "McSkin". After the click, g_Options.Apparence.Skin should read "McSkin" straight away.

For the persistence half, I close the window, since saving probably happens on close. I replace g_Options with a fresh Options_BeltaVio so nothing is left in memory, then open a new main window. Its Load should read the value back. Messages must stay empty throughout.

The cleanup needs care. I keep the original skin in a local and restore it in the Finally before calling Fermer, so the save on close writes the old value back and other tests do not inherit McSkin. By then f points at the second window. If an assertion fails before that, f may be the first window, possibly already closed, so Fermer probably has to cope with a closed form. That still needs a look.